The character-selection scripts use names that mislead. In the rotation code, a variable called turnAngle actually holds a drag distance in pixels, not an angle. The preview code keeps a reference to a spawned model under a name that suggests a prefab asset. In one place, a local is assigned and then never read. This is a readability cleanup: tidy these up so the code says what it does, with no change in behaviour.

In the rotation block, turnAngle is filled with touch.deltaPosition.x on Android, or with the mouse x delta elsewhere. It is only turned into degrees when it is multiplied by -sensitiveAngle in the Rotate call. The comment above already describes it as a drag distance in pixels, so calling it turnAngle contradicts the comment. I rename it dragX and leave the arithmetic untouched, so rotation speed and direction stay the same. In PreviewCharacter, previewCharacter is assigned from Instantiate but never read afterwards. I drop the local and the cast and keep the bare Instantiate call. It still spawns defaultPreviewPlayer at playerTransform's position and rotation, and the CharacterConfig lookup after it is unchanged.

The same confusion shows up in CharacterSelcetInfo. There, characterPrefab holds the instantiated scene object, and it is easily mistaken for the prefab returned by getCharacterPrefab. I rename it previewModel and rename allP to allTransforms. DestroyImmediate, the layer assignment, scaling, offset, parenting and the idle animation all keep working on the same object. The fields are private, so serialized data should not be affected, though other references are still worth a quick search. Because nothing functional changes, the check is simply that dragging still rotates the hero and that re-rendering an item replaces the previous preview model.